Call sites across the game scripts reach the central game controller through the fully spelled-out generic singleton form, `MonoBehaviourSingleton<GameController>.Instance`, every time they play a sound, log a message, or touch the data or object-pool managers. The long form repeats dozens of times, makes ordinary lines noisy and hard to scan, and invites inconsistent styles as more code is added. I want every one of these call sites to use the short `GameController.Instance` form, with no change at all to what any call does.

In GuessSpinningNumberManager, every interaction with the game controller goes through `MonoBehaviourSingleton<GameController>.Instance`. This covers `PlaySFX` for button clicks, the countdown tick and beeps, and the win and lose sounds. It covers `PlaySFXLoop` and `StopSFXLoop` around wheel spinning, and `PlaySFXFade` and `StopSFXFade` around the ball spin. It also covers the logging calls: `LogNormal` when a number is picked or removed or a random spin type is chosen, and `LogWarning` for a same-state transition in `ChangeState`, for no free number tag, and for the spin result. None of these calls has a problem in its logic. The issue is only that the qualifier is long and repeated, which buries the part of each line that matters.

Nothing is broken, so the need is readability and consistency. The same pattern appears in AnalysisManager's pool setup and teardown, in `ChipController.Remove`, and in `BetSlotController`'s `Start` and `CreateChip`. I want a single spelling across all of them, so this is a sweep and not a one-file tweak.

The simplest target is `GameController.Instance`. If GameController derives from `MonoBehaviourSingleton<GameController>`, which the current generic argument suggests, then C# already allows the base class's static `Instance` to be reached through the derived type name. It is the same member and the same backing storage, so behaviour is identical. I still need to confirm the inheritance before relying on it. If GameController does not derive from that base, or if it declares its own `Instance` that hides the base one, the short form either fails to compile or resolves to a different member. Either case would need a deliberate decision, not a blind rename.

One alternative the code suggests is caching the controller in a field on each manager, for example in `Awake` or `Start`, and calling through that. I'm not doing that. It adds lifecycle coupling: the cached reference could be captured before the singleton is set up, or become stale if the singleton object is destroyed and recreated across scene loads. Today every access goes through `Instance` at call time, and I want to keep exactly that lookup timing. Another option is a separate static helper or wrapper class, but that adds a layer for no real gain. The short type-qualified access is a pure textual change.

Edge cases are few because the semantics don't move. Calls inside tween callbacks such as `OnRouletteWheelSpinned` and `OnRouletteBallSpinned`, and inside Invoke-driven repeats like `PlayTimeUpSFX`, still resolve `Instance` when they fire, just as before. Argument lists stay as they are: the fade parameters derived from `soundPitch`, the loop duration scaled by 0.9, and the format strings with their arguments. I'll be careful to change only the qualifier and leave everything else intact.

For verification, the project should compile cleanly. A search should then find no remaining `MonoBehaviourSingleton<GameController>.Instance` in the files I touch, and ideally none project-wide, since leftovers would defeat the consistency goal. There's no new behaviour to unit test. A quick play-through should still produce the same sounds and log lines during difficulty selection, spinning and result display, and chips should still be pooled and removed through the object pool manager as before.